In the bar-colouring views, DALDARA modes 4 and 5 leave some bars uncoloured. In mode 4, a close exactly equal to PLmn that is still below PLmx matches none of the red, blue or gold series, so that bar gets no colour. Mode 5 has the same gap for a close exactly on MnTK below MxTK. Every bar should get a colour. A close sitting on the lower bound of the band should count as inside it and show gold. This should hold the same way in every copy of the indicator. The comments that describe the bounds should match.

In mode 4 the bars are coloured by where the close sits against the pivot corridor. Below PLmn is red (AA35/AA36). At or above PLmx is blue (AA37/AA38). The middle series, AA39 and AA40, require CLOSE > PLmn and CLOSE < PLmx. These three tests do not cover every value. A close exactly equal to PLmn fails the red test because it is not strictly below, and fails the gold test because it is not strictly above. If that close is also below PLmx, no series fires and the bar stays blank. The existing comment even admits this: a close exactly on PLmn matches none of the series. Mode 5 has the same gap around MnTK. AA41/AA42 use < MnTK, AA43/AA44 use >= MxTK, and AA45/AA46 use strict bounds on both sides.

The cause is an asymmetry. The upper bound is already inclusive on the blue side (>= PLmx, >= MxTK). The lower bound is exclusive on both neighbouring tests. To make the three tests split the number line cleanly, exactly one of them has to own the lower boundary.

I have two options. I could widen the red test to <= PLmn, or I could widen the gold test to >= PLmn. Widening gold gives each band the same half-open shape: [PLmn, PLmx) is gold and [PLmx, ∞) is blue. That matches how the upper boundary already works. The other copy's comment also says mode 4 uses the same bounds as Con1, and those bounds are described as below PLmn, at or above PLmx, and strictly in between. Putting the boundary in gold keeps that reading straightforward. So AA39, AA40, AA45 and AA46 change their lower comparison from > to >=. The red and blue series stay as they are. The Closeup/CloseDn split is untouched, so the hollow versus filled gold brushes still depend only on bar direction.

Some edge cases need thought. If PLmn equals PLmx, a close on that value now fails the gold test, because it is not below PLmx, but it passes blue, so it is still coloured exactly once. A close strictly inside the band behaves as before, and so do closes below PLmn or at or above PLmx. If PLmn or the Tenkan/Kijun values are NaN early in the series, every comparison probably fails, as it did before, and this change doesn't affect that. I am probably also relying on MnTK ≤ MxTK and PLmn ≤ PLmx, which their names suggest.

The same formulas exist in several copies of the indicator: this namespace, the plain VALLATRO version, a FormulaData script, and another VALLATRO.HK file. They all need the identical edit, or the copies will colour boundary bars differently. The comments in each copy that describe the bounds as strict, or that say a close on PLmn or MnTK is uncoloured, must be rewritten to say such a close is gold. Other copies not yet checked probably carry the same formulas and still need a look.

A test should set DALDARA to 4 and feed a bar whose close equals PLmn with PLmn < PLmx. It should check that AA39 fires on an up close and AA40 on a down close, and that AA35 through AA38 stay NaN. A second case should check that exactly one series is non-NaN for closes below, on, inside and at the upper bound. The same checks should be repeated for mode 5 with MnTK and MxTK, including the case where the lower and upper bounds are equal.